On the rotating level, pieces spin forever once they start. The repeating spin keeps going after a piece leaves play and goes back to the pool, so hidden pieces keep turning and the repeating calls pile up. A piece taken from the pool and put back into play does not start spinning again, either. Pieces should spin only while they are in play, and again each time they are reused. The high-elastic pieces should also bounce noticeably harder than they do now.

Right now `Rotation` calls `EzTiming.CallForever(0.01f, ...)` to turn the transform 10 degrees each time. It keeps no handle, so nothing can stop it, and the comment already says it keeps running after the piece is recycled. `Recycle` only undoes `TweenRotate` pieces. `OnEnable` is empty, and `Rotation` probably runs only from `Start`, which runs once per instance. So a pooled piece never spins again when it is reused, while its old job keeps turning the transform of an inactive object.

I can't stop the job from the outside today. So `CallForever` will return the job it creates, and `EzTiming` gets a `Kill` that removes it from the runner's list. `Job` has to become public for that, with its fields made internal. In `Locked`, `Rotation` stores the job in a field and sets `isRotation`. `Recycle` kills the job and clears the field. `OnEnable` starts the spin again when `isRotation` is set. On the first enable `isRotation` is still false, so `Start` remains the only starter and no second job is added. Killing a null job should do no harm, because it just removes nothing from the list. This relies on `Recycle` running before every disable. If a piece were disabled some other way and enabled again, a second job would start and the old one would be lost. That path still needs a look.

Separately, `HightElastic` sets the shared material's bounciness to 0.9 instead of 0.6.

The test runs round 5, level 4 and checks three things. A piece's z angle changes over 0.1 s while it is in play. It stops changing once the piece is moved out of play and becomes inactive. It changes again after the piece is reactivated.